Calls in the SBLogic santei routines cast HokenDefined constants to int by hand: R_SAME_SHINRYOUKA, R_MUKOU_MUSHI_REC, R_SAME_HOKEN3, SANZAI_KONGOU and others, across several files. The casts add nothing to what the calls mean. They make long argument lists harder to read and harder to check against the search flags they pass. I want these call sites to use the constants as they are, and the results to stay exactly the same. Every search, count and comparison must pick the same records and give the same points and codes as it does today.

Many places in this file that hand a HokenDefined flag to a search helper wrap it in an int cast. That covers both COUNT_SUM_LC_YAKUZAI2 and its fallback COUNT_SUM_LC_YAKUZAI inside the catch, which pass SANZAI_KONGOU. It covers the SBL_SEARCH_1_BY_CODE call with R_SAME_SHINRYOUKA. It covers the many SBL_SEARCH_1_BY_LC calls that pass R_MUKOU_MUSHI_REC, R_SAME_HOKEN3, or R_SAME_SHINRYOUKA combined with R_MUKOU_MUSHI_REC. The OR'd forms even cast each operand separately, and these are the lines that read worst. The cast tells a reader nothing about which record filter is being asked for.

My understanding is that these constants are probably already declared as int in HokenDefined, which would make each cast a no-op. Before I strip them I need to confirm that against the declarations, because the removal only compiles cleanly, and only keeps its meaning, if that holds. If any of them were an enum, the OR of two members would stay enum-typed and would not convert to an int parameter on its own. If any were uint, a uint would not convert implicitly to an int parameter either. So the check is on each constant's declared type and on the parameter types of the SBL_SEARCH_1_* and COUNT_SUM_LC_YAKUZAI* helpers.

I am choosing to drop the casts, not to keep them or move them into a helper. If the constants are int, a helper would just be a more elaborate no-op. Keeping the casts everywhere leaves the false impression that a type conversion is happening. I am also not touching the literal zeros or the magic numbers such as 102, 24, 80 and 96 in these calls. Renaming those is a separate job, and mixing it in would make it harder to see that behaviour is unchanged.

A few spots need a closer look. The ternary in the 1948 search, hoken_kanri_flg ? HokenDefined.R_SAME_HOKEN3 : 0, takes its type from the constant once the cast is gone. With an int constant that is still int and still picks the same overload, but it is the spot most likely to shift if the type assumption is wrong. The bitwise ORs should give the same combined value either way. I also need to make sure no helper has another overload that a differently typed argument could now select. That would silently change which search runs. The try/catch pair around COUNT_SUM_LC_YAKUZAI2 has to stay symmetric, so both branches change the same way.

The same cleanup runs through other files, and I should handle them together so the style is consistent. They include the 6083 search, the 16845 outpatient management search and the R_GAIRAI_REC arguments. Others are the SBLBase-qualified R_MUKOU_MUSHI_REC on 16450, and the YOUSHIEN_1 and YOUSHIEN_2 comparisons that choose the 340000 or 310000 dencd offset. One CHECK_KEISAN_HANNI call loses the cast on H2604_START_DATE but keeps it on H2404_START_DATE. That is harmless if both are int, though it is worth a look for consistency. The YOUSHIEN comparisons matter because a type mismatch there would change an equality check, not just an argument.

For verification, the project must build without new warnings or overload ambiguities. The existing santei scenarios should then give identical output. That means the same tougai_days and t_tougai_day from the yakuzai count, the same santei_flg decision, and the same records found for 4112, 1875, 14793 and 2600. It also means the same 348121 versus 318121 dencd choice for support-level patients. A test that compares outputs for a fixed input set before and after is the most direct proof that only the typing noise went away.